The Tilt routine in the hero walking behaviour uses locals called num, flag and num2. Whoever reads it has to trace each one back to learn that they hold the number of floor overlaps, whether the hero is standing on the bottom of the elevator platform, and the delay before the next rock. That makes this footstep and tilt logic harder to follow and riskier to edit. I would like these locals to carry names that say what they hold. Gameplay, timing, physics queries and sound behaviour must stay exactly as they are now.

Right now Tilt calls Physics2D.OverlapCircleNonAlloc at the feet collider with layer mask 1 and stores the count in num. It loops over that many entries of collider2DNonAllocs, looking for a hit tagged "Block", and sets flag when that collider is named "ElevatorPlatformBottom". Later it uses flag to choose the elevator footstep sound, with a randomised pitch between 0.9 and 1.1. At the end it fills num2 with 0.2, 0.15 or 0.1 depending on the shield, the feelers count and the flamethrower, and passes it to Invoke("Tilt", ...). The logic is fine. The problem is only that the names are meaningless, so each use needs a trip back to the assignment.

I plan to rename them in place: num becomes hitCount, flag becomes onElevatorPlatform and num2 becomes tiltDelay. These names describe exactly what each local holds. I am not restructuring anything at the same time. I am not pulling the delay choice into a helper, not swapping the `== true` comparison for a bare bool, and not reordering the early-exit logic around the first Block hit. Any of those could quietly change behaviour or make this harder to review, and the goal is a change that is trivially equivalent. The existing comments already explain the 10-hit buffer and the layer mask, so they stay as they are.

Because these are locals inside one method, nothing outside the method can depend on them, and no other code needs updating. The risks to check are that every use gets renamed and that no new name shadows a field. I should confirm the class has no member called hitCount, onElevatorPlatform or tiltDelay. No new test is needed. A quick playtest walking on normal floor and on the elevator bottom, with the shield up and down, is enough to confirm that the step rate and footstep sounds are unchanged.